Two gameplay bugs need fixing. If a grabbed player is killed by the gods' lightning while still held, his lock count ends up wrong, so the next grab misbehaves. The heart eater's crush also shakes the screen and plays its sound on every tick its sprite stays on the crush frame, when it should happen once per crush.

When the executing player lets go, either because `canExecute` fails or because he dies and drops things, the code decrements `executedPlayer.IsLockedCount` with no check. A player killed by the gods' lightning while grabbed has probably already released his own lock inside Kill, so the second decrement pushes the count below zero. I'll only decrement when `executedPlayer.Alive` is true, in both places. I prefer this to clamping the count at zero, because clamping would hide other double releases. In the heart eater's Update, the crush fires whenever `sprite.GetFrame() == 2`. A frame lasts several updates, so the shake and the TowerCrush sound repeat. I'll remember the frame from before the sprite update and act only on the transition into frame 2.

For tests, the lock test should grab B again and kill him with `KilledByGod`. After one step, A should no longer be locking and B's lock count should be 0. The heart test should step until the eater reaches frame 2, read ScreenShake's `shakeTimer`, step one more frame while the sprite is still on 2, and check that the timer went down rather than being reset.